Sheet patterns containing non-Latin characters do not work. A workbook with a Greek sheet named "Σύνολο" cannot be selected with "σύν*" or excluded with "ΣΎΝΟΛΟ". Setting a row-scan count also changes how mixed-type columns are read, so they are no longer read as text. When a workbook has no sheets, or its sheet list cannot be read, the connection opened for it is left open. Non-ASCII sheet names should match the same way as ASCII ones, and none of these other side effects should occur.

PatternToRegex builds a regex by mapping `?` to `.`, `*` to `.*`, and every other character to `\x` plus two hex digits of `(byte)chr`. The cast keeps only the low 8 bits, so "Σ" becomes an unrelated Latin-1 character and the pattern never matches a Greek sheet name. The fix is `\u` with four hex digits of `(int)chr`. That covers every BMP character and keeps the idea of escaping everything, so quotes and spaces in names like "It's" or "My Sheet" still match literally. The hex-dump helper in the other file casts to byte the same way, so it changes to a four-digit `0x{0:X4}` form too. Tests add a Σύνολο sheet to both books and check inclusion with "σύν*" and exclusion with "ΣΎΝΟΛΟ". That depends on the regex being case-insensitive, which I should confirm where it is applied.

The connection string adds `IMEX=2;MAXSCANROWS=n` when maxScanLines is positive and `IMEX=1` otherwise. A scan count should only limit type guessing. It should not also drop the import mode that reads mixed columns as text. So both branches use IMEX=1, and the comment needs updating to match.

When no worksheet name is given, the code calls GetSheetNames and throws SheetNotFoundException on an empty result, but dbConnection stays open on that path and whenever GetSheetNames itself throws. A using block doesn't fit, because the connection is used further on. Instead I wrap that lookup, close the connection in a catch, and rethrow with `throw;` so callers still see the original exception. The existing broken.xlsx case should still fail cleanly.